The service interfaces in the outbound area still declare members that no class implements and no code calls. In the shipping order interface these are DeleteShippingOrder, AllocateAndSplitOrder, PgGroupSplitOrder and AutoRepairShippingOrderStatus. Because they have no implementation, any class that claims the interface fails to build, and the declarations suggest features that do not exist. These dead members should stop taking part in the build, while the documentation and the region layout stay in place.

This interface contains four members that nothing implements and nothing calls. DeleteShippingOrder sits under the /ShippingOrder/Delete region. AllocateAndSplitOrder and PgGroupSplitOrder sit under BatchAllocateForceByOrderNo. AutoRepairShippingOrderStatus sits under CloseOrderByOrderNo. With no implementation, any class that declares this interface cannot compile, and a reader is led to think batch forced allocation, PG-group splitting and automatic closing back to stock exist when they do not.

I could delete them outright. Instead I am fencing each one in a CANNOT_COMPILE conditional block with a short comment saying nobody implements or calls it. Other interfaces and services get the same treatment in this pass, so the approach stays consistent. It keeps the Chinese summaries and parameter docs readable for whoever later writes a real implementation. I place each guard inside its #region and #endregion pair and around the XML doc comments, so the regions still pair correctly and no doc comment is left dangling on the next member. AllocateAndSplitOrder and PgGroupSplitOrder each get their own block so either one can come back separately.

Before guarding anything I still need to search the whole solution for implementations and callers, including explicit interface implementations and reflection or string-based dispatch by method name, because that search is the whole justification. The receivable interface follows the opposite rule: ReCalcBillingChargeByRPId is being un-guarded there, so its implementation needs to build now. To verify, I will check that the solution builds with CANNOT_COMPILE left undefined and that no project defines that symbol. The remaining members, such as the UpdateUdfFieldsByBarCode one, stay visible and unchanged.